Validating the admin settings view model fails on the expiry warning week threshold, so the settings can't be checked or saved normally. The field should pass validation whenever it holds a whole number from 0 to 52 weeks, with the existing error messages kept.

`ExpiryWarningWeekThreshold` is an `int`, but it carries a `StringLength(2)` attribute next to its `RegularExpression` and `Range(0, 52)` checks. As far as I know, `StringLengthAttribute` casts the value to `string` rather than converting it. On an `int` property it probably throws instead of returning a validation result, so validating every property of the model breaks. The regex attribute works on the value's text form, so it is not the problem.

The length rule adds nothing, since 0 to 52 already means at most two digits. I'm dropping it rather than turning the property into a string, which would ripple into whatever reads it. I'm also rewording the summary comment so it no longer mentions a length check. Client-side rendering may lose a maxlength hint, which is probably acceptable given the range check. A test should call `Validator.TryValidateObject` with all properties on a fresh view model and expect it to succeed without throwing.